The raw data file reader gives wrong answers in several edge cases. Asking an open reader for another file's info breaks the file it is reading, and it stays broken if that other file is not in the format. Timestamp queries can return stamps from before the requested start. A sample-data window that ends exactly where the next chunk starts after a gap returns a sample that should be excluded. Frame queries with a window past the data, or on a recording with no frame data, return data anyway. Windowed reads need to honour their bounds exactly, and GetFileInfo must not disturb an open reader.

GetFileInfo reuses the reader's own `file` field. It assigns a fresh BinaryReader to it inside a using block, reads the FileID and FileVersion fields, and the using block then disposes that reader. The field is left pointing at a closed stream, and the stream that was open for GetChannelData and the other reads is gone. If the file is not in the format, ReadStringField or ReadIntField throws partway through, and the field is left just as bad. I keep the field as the read helpers expect. I save the open reader in a local, do the read inside try, and put the saved reader back in finally. That covers the normal path and the throwing path. Rewriting the read helpers to take a stream would be a larger change than this bug needs.

The timestamp readers only clip at the upper bound. When the final chunk reaches `to`, GetTimeStamps filters `Timestamp < to`. Every earlier chunk is added whole. A chunk that starts before `from` can therefore put stamps earlier than the window into the result. I add a `>= from` check on both branches. GetDataTimeStamp has the same pattern on its closing branch against `actualTo`, so it gets the same lower-bound filter. I should still check whether its earlier chunks are added whole as well.

For analog data, the loops over chunks stop when `to < fromTimeStamp`. The window end is exclusive. A chunk that begins exactly at `to`, for example the first chunk after a gap, still gets read, and its first sample leaks in. The test must pin this boundary. Changing the comparison to `<=` fixes it. I need to do it in both places: the multi-channel path that adds channels to `finished`, and the single-channel loop that breaks.

On the frame path, the return value of SetReaderPosition is ignored. When positioning fails, the code reads from wherever the stream happens to be. This is probably what lets a window far past the data, or a recording with only a header, return frames. I return the empty result as soon as positioning fails.

The tests build on the shared test file. Its header comment becomes "a comment, gain=2", probably so that a comment containing a comma and an equals sign is checked to read back intact. For GetFileInfo, I write a foreign file whose text looks like a key=value entry and assert three things: the open file's version is still 18, the foreign file throws ExcFileIO, and afterwards the first analog sample is still 7, 8. For analog data, a window from 2000 to 5000 on the channel whose chunk after the gap starts at 5000 must be empty, through both the single-channel and the array-of-channels overloads. For frames, the full read must be a single run. A window from 1000 to 3000 must give a run keyed at 1000 holding Range(21, 2). A window from 50000 to 60000 must be empty. A file with only a recording header must yield empty frame data. For timestamps, windows starting at 1000 must give 2000, 3100, 5000, 6100 up to 7000, and only 2000 up to 2500, through GetDataTimeStamp as well.

I have to be careful that the existing 3000–7000 expectations stay unchanged. They already begin at 3100, so the new lower-bound filter should not affect them. The temp foreign file is deleted before the final read, so the test does not leave a stray file behind.